The OldGUI test classes each carry their own copies of the same helpers. One copy runs pairs of script code and checks the expected error. The others are small timers that wait for the next modal dialog to open and then act on it, by saving a file, closing with a result or clicking a button. The polling logic is copied word for word into SaveNextFile, CloseNextDialog and ClickOnNextDialog. The error-checking loop is written inline in one place and as a private method in another. This should be consolidated so the tests share one implementation, and fixing or tuning it means touching a single place.

In this test file the codebox error test loops over codeAndError two entries at a time, calling s.Run and asserting s.Error matches. SaveNextFile and CloseNextDialog each build a Timer with a 50 ms interval. On each tick it looks for the first modal form in Application.OpenForms, returns if there is none, otherwise stops itself and acts on the dialog. Another test class has the same loop as a private static AssertErrors(Script, ...) and the same timer body in ClickOnNextDialog. The only thing that differs between the dialog helpers is what they do to the dialog once they find it.

The Script test wrapper is the natural shared home, since every test already holds one. I'm giving it an instance AssertErrors(params string[]) that uses its own Run and Error. I'm also giving it a static OnNextDialog(Action<Form>) that keeps the polling timer and takes the per-dialog action as a delegate. Each local helper then reduces to a single call: SaveNextFile passes the combo-box and Save-button work, CloseNextDialog sets DialogResult, and ClickOnNextDialog clicks the named button. I'm keeping these helpers as thin wrappers rather than inlining OnNextDialog at call sites, so the tests keep their readable names and still return the Timer that callers dispose to stop waiting. The Script file needs System.Linq for Cast and FirstOrDefault.

Behaviour should not change. The interval, the first-modal-form check and the stop-before-act order all stay as they are. The timer is stopped before the action runs, so an action that opens another dialog won't be re-entered. The existing dialog and error tests passing unchanged is the check that the move is faithful.